The burnable explosion logic is hard to read and maintain. Its burn-to-explode delay is a bare 0.5 inline in the timing check, so it is easy to miss and awkward to tune. Nearby names and comments are misspelled ("brendable", "buruables"), which makes the breakable and burnable loops confusing to tell apart. The goal is a clearer, consistently named section with no change in gameplay behaviour.

In the fixed-update path, `over_time` grows by `Time.fixedDeltaTime` each tick. Once it exceeds 0.5 and `exploded` is still false, the object plays its explosion. Later, it gets the `BurnableTrigger` from `triggerRange`. It calls `StartExplosion()` on every non-null entry that `GetBreakablesObjectsInRange()` returns and nulls each slot. Then it ignites whatever `GetBurnableObjectsInRange()` returns. The 0.5 is a magic number inside the condition. The first array is called `brendable_objects_in_range`, which reads like a mix of "burnable" and "breakable" even though it holds breakables. The comment "ignite buruables" is a typo.

I'll move the delay into a named class-level constant, `TRIGGER_OVER_TIME`, and use it in the comparison. To keep behaviour the same, it needs to equal 0.5f, and the strict greater-than stays as it is. I still need to check that the constant is declared in this class with that value. The nearby comment still says 0.5 s, so it should stay in sync. I'll rename the array to `breakable_objects_in_range` at its declaration and everywhere it appears inside that loop and fix the comment. A test should confirm two things: the explosion still fires only once, on the first tick where accumulated time goes past the threshold, and breakables and burnables in range are still exploded and ignited as before.